Two Team page flows need fixing, and tests should lock the fixes in. First, when a free agent is signed to the practice squad in a salary-engine league, he should get a fresh one-year contract. Today any re-sign terms left over from his old team can stay on him, which could surface as bogus re-sign data later. Second, in the Messages inbox, Open and Mark As Read should act on the message the user has picked. They should not act on some other row. Both are everyday actions, and quietly getting either wrong damages the league's data.

The roster test releases a player, then signs him back through the signing form that Done opens, and it only checks that he is back on the team and off the free-agent list. It runs on a league built without the salary engine, so the contract branch in PlayerRosterForm never executes. That branch sets the salary to the league minimum and ContractYears to 1 when GetUseSalaryEngine is on. It does not touch Resigned, ResignSalary or ResignContractYears, so a free agent carrying pending re-sign terms keeps them after signing. The fix clears those three fields in the same branch, before the team is assigned, because the history message reads the contract values afterwards. Clearing them there also sits next to the existing reset, so one place defines what "fresh contract" means. The alternative of clearing them at release time would not cover free agents who picked up terms some other way.

To exercise this, I switch the roster test to Drafted with salaryEngine: true. The first half, release and re-sign, should still pass unchanged. Then I take the first free agent, mark him Resigned with ResignContractYears 3, and open the signing form again. I select his row by matching the PlayerID in the first cell, after clearing any default selection, and press the practice-squad button, oSButton2. The assertions are that he lands in team.PracticeSquad, and that ContractYears is 1, Resigned is false and ResignContractYears is 0. I check them together as one array so a failure shows all three. I do not assert ResignSalary, since it was never set in the test. The league minimum salary also depends on the player, so pinning it would make the test brittle.

For messages, the current test puts a single mail in the other team's inbox. With only one row, a handler that always reads row 0, or the first selected row, cannot be told apart from a correct one. The MessagesForm handlers for Open and Mark As Read need a look, since they probably resolve the target message without honouring the current cell. I add a second message, "Again?", and expect two rows. The existing mark-read and mark-unread clicks on the default row still toggle mail.Read.

Then I move CurrentCell to the second row. It has to be a visible cell, because setting CurrentCell to a hidden column throws, and the grid may hide ID columns. Pressing Open must show exactly one MessageForm. Pressing Mark As Read must then leave mail unread and mark second as read. The order matters: opening first means a handler that changes the selection or the current row during Open would be caught by the following mark.

The other tests already cover their own fixes. They are not this file's concern, except that they share the Answering, Field and Call helpers the new steps use.